The dynamic language XML loader does not read real language definition files. When it reads lexical pattern groups, key-press triggers, lexical macros and nested language lists, it looks for lowercase attribute and element names such as "key", "group", "keyCode", "macro" and "languageBlock". Definitions written in the documented PascalCase format (LexicalPatternGroup with TokenKey and Pattern, KeyPressTrigger with Key and Character, LexicalMacro with Key and Pattern, and so on) therefore lose their settings or raise unexpected-element errors. The loader should accept the documented names throughout, including regex-typed pattern groups and token keys that end in "Token", so these definitions load correctly.

Right now ReadLexicalPatternGroup takes its token key from "key" and its pattern from "group". It reads its options from camelCase attributes like "lookBehindPattern", "ignorePriority", "xUsageMode", "xKey" and "tokenID". It accepts child elements named "pattern" and "patterns". ReadKeyPressTrigger reads "key", "ignorePriority" and "keyCode" and expects an "xPaintScope" child. ReadTriggerKeys is reached through "paintSequence" elements and reads "key". ReadLexicalMacro reads "key" and "value" and is reached through "macro". None of these match the PascalCase vocabulary the sibling readers are moving to, such as LexicalPatternGroups, LanguageProperty, LexicalState with ID, HighlightingStyle with Key, and DefaultTokenKey. So a valid definition gets through only partially.

The fix is to rename every attribute and element string to the documented name, and to call ReadAttribute the way the other readers do, with the element name first and the attribute name second. Examples are ("LexicalPatternGroup", "TokenKey"), ("KeyPressTrigger", "Key"), ("KeyPressTrigger", "Character"), ("LexicalState", "ID") and ("LexicalMacro", "Key"/"Pattern"). The current calls pass "key" with a null second argument, so any report about a missing required attribute would be unclear as well.

Pattern groups need more than renames. A group with Type equal to LexicalPatternType.Regex.ToString() should go to the existing ReadPatternGroup, which already handles regex groups. ReadLexicalPatternGroup should keep building an explicit group only for the other case. I prefer this to adding a type switch inside the explicit path, because the two readers already split the work between explicit and regex groups. The explicit path also needs a ReadLexicalPatternGroupReferences call so referenced groups get recorded. The inline child element should use the shared DynamicLanguageXmlConstants.PATTERN_ELEMENT, which ReadPattern also uses, so the two places cannot drift apart. The nested container becomes "LexicalPatterns".

For triggers, the boolean becomes "AllowInReadOnlyMode", and I pass it where ignorePriority went. That constructor argument probably means read-only permission, so I still need to check the KeyPressTrigger constructor signature. Valid states sit under "ValidLexicalStates" as "LexicalState" elements with an "ID" attribute. In ReadLanguages the child names become "LexicalState" and "SyntaxLanguages". The first of those is surprising for a language entry, so I want to check it against the schema before I rely on it.

There is a real off-by-one in the token-name fallback. The code keeps text.Length - 5 characters, stripping five, but it tests EndsWith("_Start"), which is six characters long. Stripping five characters from "Foo_Start" leaves "Foo_", which never matches a field name. Switching the suffix to "Token" makes the five-character strip correct, so "IdentifierToken" resolves to a field named Identifier. ReadLexicalState uses the same "Token" rule for default tokens, so the two stay consistent. The Length > 5 guard still stops a bare "Token" from resolving to an empty name. Character takes only index 0 of the attribute. An empty Character value would throw, so I need to check whether ReadAttribute rejects an empty string first.

Tests should load a small definition that uses only PascalCase names. They should check that a Type="Regex" group is built by ReadPatternGroup. They should check that an explicit group picks up Pattern, LookBehindPattern, IsWhitespace, CaseSensitivity, Key and ExtendedKey. They should check that TokenKey "IdentifierToken" maps to the Identifier ID when TokenIDType is set, and that an invalid TokenID produces the warning. For triggers, they should check that Character and AllowInReadOnlyMode are read and that each ValidLexicalStates/LexicalState ID lands in ValidLexicalStateKeys. For macros, they should check that Key and Pattern are read. Finally, an old lowercase element should now be reported as unexpected.